When a section's bar count grows while the bars are being laid out, the program fails with an index error. Position is sized for the new count, but the per-bar bounding arrays a, b, c and d keep the old size, so the bars past the old count have no slot. Every per-bar array for a section should match the current bar count so that layouts with more bars work.

In the layout loop, BARRASECTION[section].Position is allocated with Math.Round(TempNumBar) + 1 entries. The arrays a, b, c and d are allocated with Math.Round(NumBar) + 1, which is the previous count. The loop then runs i from 1 to TempNumBar. When TempNumBar is larger than NumBar, any write or read of a, b, c or d at the higher indices goes out of range. A comment in the code already notes this mismatch. The clean fix is to size all five arrays from the same TempNumBar value, so they always share one length and the comment is no longer needed. I am not going to resize afterward or clamp indices: the arrays are rebuilt on every pass anyway, and a shorter array would only hide the missing boxes. The crack-width calculation that reads bar.a/b/c/d at a bar index relies on these boxes existing for every bar. I should check that anything else indexing these arrays by NumBar, such as the abcd helpers, agrees with the new length. Note that BarPosition_Function still receives NumBar rather than TempNumBar; I need to check whether that is intentional. The stale using directives for GeneralMatrix and save can go as part of this cleanup.

A test should lay out a section where the bar count grows between passes. It should confirm that no exception is thrown and that a, b, c, d and Position all have length TempNumBar + 1. It should cover the shrinking case as well.